The updater has two problems and the tests should cover both. First, when a registry value that an update checks already exists with numeric data, such as an int, the update fails instead of going ahead. Second, resetting an update does not put files back correctly in two cases. One is a file that was force-added over an existing copy. The other is two files with the same name in different folders. After a reset, every file the update touched should hold its earlier contents. The updater version should return to its previous value.

Right now XMLHelper.ShouldExecute, and the step that saves a registry value before an update, both cast the result of GetValueByPath straight to string. When the value holds DWORD data, that cast throws, so a machine that already has a numeric setting at the checked key cannot be updated at all. Changing the cast to a null-conditional ToString keeps the current rule that null means the value is missing. Other data types are then compared as text. I'm going with this instead of adding type-specific handling because the comparison is already text-based, and a numeric value read back as "1" is what a test can check.

GetBackupPath builds the backup location from only the archive hash and the file name. So if two tasks in one archive share a file name, for example two b.txt files in different folders, their backups overwrite each other. I plan to add a SHA1 of the destination's directory as an extra path segment. That keeps the path deterministic, which the reset logic needs, and separates the folders without any lookup table. Separately, the reset code for Update and Replace sets SrcPath from task.SrcPath. That points back at the archive's new content instead of the backup copy. It should use task.BackupPath. A forced Add over an existing file also depends on its backup being found, and the Exists check in GetBackupPath covers that.

Edge cases: a forced Add where the target already exists has to restore the old contents, not delete the file. An Update on a file in a sibling folder has to survive a second task that has a similar name. A numeric registry value that is already present must not stop the update, and it must come back unchanged afterwards.

The tests should pin this down. I'll extend Reset_PutsBackWhatTheUpdateChanged with a forced Add of a.txt onto an existing k.txt, plus an Update of b.txt under "other". I'll assert that the new content lands after the update and that "old k" and "other old b" come back after the reset. A new test seeds an int value named Setting before publishing. It then checks three things: a.txt was written, Setting still reads "1", and UpdateVersion became "1".